The shared test base class gives tests no way to boot the real game, restart it on the same save, or press a UI button by name. Each new game-level test (save data, persistence across restarts, UI flows) would have to repeat that setup. The base class should offer these steps so tests stay short and all drive the game the same way.

Today the base test class sets up and tears down the data directory and collects log output through OnLog. It has nothing that launches the game. The new tests need to do that from the real entry point: a GameObject carrying SydaTia.Game.GameMgr, with frames stepped until startup is done. Startup takes a variable number of frames, so I wait for the "Game start complete" log line and stop after 40 frames so a broken start cannot hang the run. Then I step one more frame so whatever runs just after startup has settled. Restart has to quit and reset EngineLoop, reset the singletons, and clear m_Logs. Clearing the logs matters because the wait would otherwise see the old completion line and return at once. The data directory is left alone, so the save carries over, which is what the persistence test checks.

For pressing, I search the Selectables and keep the last one whose name matches, which fits the "lies on top" rule the program-side Find uses. If none matches, the test should fail clearly on Assert.NotNull, not on a null reference. Adding the Object alias avoids ambiguity with System.Object. Tests should cover that gold and level survive a Restart.